The host job tests leave gaps and carry order-dependent setup. Only the paid purchase test resets the purchaser's static store, in its own cleanup, so any other test's run depends on which tests ran before it. The unpaid purchase test only checks that the store has no product, so it proves neither that the shop shows the store's price nor that a declined purchase goes through the game's failure handling. Nothing checks that with the eye_magic glasses set, a load shows the side-by-side copy of the loading camera. Each start should begin with a fresh store, and these behaviours should be pinned down.

Today the paid purchase test does its own store setup. It sets TestAnswerPaid, finds the Purchaser and calls InitializePurchasing itself, then runs the coin and removeads buys inside a try. The finally block uses reflection to null Purchaser's static m_StoreController, so the next test does not inherit a store that answers "paid". That cleanup belongs to one test, though. A test that runs after a store was created some other way, or after a test that fails before reaching its try, still sees whatever store is left in the static.

The real issue is that Purchaser keeps its store controller in a static, and a static outlives the Boot.Run that each test treats as a new process. The right place to clear it is where the other per-process state is already cleared, next to StoryModeData.Singleton = null in Boot. Every test then starts with no store, whatever order the tests run in. With that in place, the paid test can drop its try/finally and the System.Reflection import. It also no longer needs its own InitializePurchasing call, because the game probably starts purchasing during boot or when the shop opens. I still need to check that this is true. If it is, the test also shows that the normal path initializes the store rather than relying on a hand-made one.

The unpaid test currently asserts that GetProduct(Purchaser.gadir50) is null. That only says there is no product. It does not say the purchase was attempted and declined, and it says nothing about prices. I want it to cover two things. First, opening the eye_magic shop screen shows the store's price, "0.99", in ItemPrize2 once the store has had time to start, so I give it 60 frames. Second, pressing buy ends in the game's failure handler. The visible sign of that is that the purchaser's OnPurchase callback, which each buy sets, is null again afterward. The existing checks on coins and the saved inventory string stay as they are. I grab the Purchaser right after Boot.Run so the assertion targets the instance that handled the buys. The test name should describe all of this, not just "grants nothing".

There are edge cases to watch. The price only appears after the store finishes starting, so the frame count has to be generous. If OnPurchase is cleared on success as well as on failure, this assertion would not tell the two apart. The coin and inventory checks are what rule out a grant. Also, two buys happen in this test, the 50-coin pack and eye_magic, and OnPurchase has to be null after the second.

Separately, the glasses mode has no coverage. I'll add a test that sets GameSetup's data.glassesMode to eye_magic and loads "MainMenu" through LoadingScreen without an exception. After 30 frames it checks three things: the loading camera is disabled, the FalseStereoscopicVision child's UICamera2 copy is enabled, and the loading camera's rect width is 0.5.

Boot also gets a second environment setting, so LAN discovery only broadcasts to 127.0.0.1 and tests stay on the local machine. That setting does not affect the tests in this file.